When a channel such as the delegate channel receives a message and queues it, its MessageEnqueued event never fires. Anything that waits on that event to drain the queue misses incoming messages. Queuing a received message should raise the event once.

In ReceiveMessage, the delegate channel retains the message and enqueues it into _receivedMessages. Nothing tells subscribers this happened, so a listener learns of new messages only by polling QueuedMessageCount. The fix is to call InvokeMessageEnqueued right after the Enqueue, inside the same branch. Firing it after the enqueue means a handler already sees the message in the queue and the count includes it. Firing it only in that branch means messages the branch does not queue raise no event. Another channel class has the same retain-and-enqueue block, probably for the other transport, and it needs the same one-line call so both behave alike. I'd rather raise the event at each real enqueue point than infer it from the count somewhere else.

The test builds a DelegateChannel with null delegates and counts MessageEnqueued invocations. It passes in a reliable message, then releases both the message and its data. The queued count should still be 1, because the channel retained its own reference. The event should have fired exactly once, not zero times and not twice.